Calling ShowScreen for a screen whose preload is still in progress loads that screen's scene a second time. The result is duplicate views, and the one shown may have no view model. A screen should load only once and appear with its model, however preload and show overlap.

The load coroutine gets the ScreenResource attribute, builds the "Scenes/hdpi/" path and starts SceneManager.LoadSceneAsync additively. The screen is only recorded in _screens near the end, just before state.Complete(). Until then, nothing marks the screen as being loaded. A ShowScreen that arrives during a preload therefore finds no entry in _screens and starts its own load. That gives two scenes and two views, and the model may be bound to the wrong one. I plan to keep a collection of screen types currently in flight, _currentLoadingScreens. A type goes in just before LoadSceneAsync and comes out right after the _screens.Add, so there is no gap between "loading" and "loaded".

The show and preload paths elsewhere probably need to check this collection and wait for the pending load instead of starting a new one. That wiring, and declaring the field, still need a look. A test should preload and then immediately show FeedbackScreen, wait for its view and let the engine run a little. It should then assert that exactly one FeedbackScreenView exists and that its viewModel is non-null.